MySQL connection strings come out wrong when a setting contains a semicolon, equals sign or quote. A password such as "p;w=1" gets split, so the driver reads a different password and a spurious key. Values should reach the driver whole, as the SQL Server path already does. Plain values should produce the same string as before.

Today GetMySqlConnectionString appends "server=", "port=", "database=", "user=" and "password=" pairs with a StringBuilder and no escaping. A password containing ";w=1" ends the password early and adds an extra "w" key. GetSqlServerConnectionString avoids this because SqlConnectionStringBuilder quotes such values, and its comment even contrasts itself with the hand-built MySQL string. Pulling MySqlConnectionStringBuilder into this class would tie it to the MySQL driver, and its key normalisation would probably change the output for simple settings. So I'll use the generic System.Data.Common.DbConnectionStringBuilder with the same lower-case keys. It quotes only the values that need it, so plain settings should still give "server=db;port=3307;database=shop;user=u;password=p". Port goes in as an object, which should format the same way as before.

Both doc comments need updating: the MySQL summary should describe the new quoting, and the SQL Server comment should drop the reference to the MySQL string. The existing settings test already pins the plain string. It should also set Password to "p;w=1", parse the result back with MySqlConnectionStringBuilder, check that the Password property is still "p;w=1", and then reset the password before the SQL Server assertions.